When the equivalence table setting (UtilizarTablaEquivalenciasWELVIVO) is on, rows that share the same EC1 and third-party identifier are merged into one, but the merged row keeps only the first row's quantity. The merged row should carry the total quantity of every row it replaces, so the stock figures come out right.

Today, when UtilizarTablaEquivalenciasWELVIVO is enabled, listExcelExportaciones is grouped by EC1 and Identificador_tercero and each group collapses to y.First(). The other rows in the group are simply dropped, so their Cantidad_producto is lost. That undercounts any product that shows up more than once for the same pair. The non-equivalence branch goes through else and is left alone.

My fix is to keep the first element of each group as the representative and set its Cantidad_producto to the sum over _listExcelExportacion for rows matching the group's key. I sum from _listExcelExportacion and not from the group itself, so the total covers the source list. I should still confirm that it holds the same rows as listExcelExportaciones at this point. If it holds more, the sum could include extra rows. If it is the same list, summing the group directly would be the simpler choice.

Changing primero mutates the shared ExcelDescarga instance, and that is acceptable here. _listProductosDistintos is built from the list after the merge, so it picks up the summed quantities.

A test should take two rows with the same EC1 and identifier, quantities 2 and 3, and expect a single row with quantity 5. A second case should check that rows with different keys keep their own quantities.